The program cannot send data through the agency's TicketGOV service. A sending goes through three steps: start it, send its data, and file it. Each step has its own address, one for production and one for testing, and none of these are configured today. Add them, plus a way to tell which address is currently in use, so TicketGOV submissions can be made against either the real or the test servers.

The Funciones module holds program-wide state as public variables, for example gbSaltarConfirmPresentacion. It has nothing for TicketGOV. Each TicketGOV step (IniEnv, EnvDat, PresEnv) needs a real address and a TEST address. Presentar in Modelo714 puts its URLs inline, inside a Select on psServidores. I could copy that in every caller. But the TicketGOV flow spans three calls, and probably more than one module, so I'd rather keep the six addresses as named module-level strings. The TEST ones end in T. A separate gsUrl, empty by default, holds the address picked for the step being made.

Callers still need to choose between the real and T address from psServidores, and that wiring needs a look where the sending happens. gsUrl starting empty means a caller that forgets to set it would post to nowhere, so that path should fail clearly. A test should check that TEST runs reach only the test host for all three steps, and REAL only the production one.